Game managers should keep working after being switched off and on again. The UI manager should still open and close menus. A store closed without going back should still return to the main menu when it is reopened for a tab and closed.

The UI, network, audio, user data and sign-in managers probably wire their subscriptions once, in startup code. Disabling a manager then either leaves it still acting or loses its bindings when it is enabled again. Audio and user data should do nothing while off and bind exactly once when back on. This needs a look in each manager. The store is a separate problem. When the game closes it with CloseCurrentMenu.Execute(false), it is probably dropped from the menu stack. ShowCurrencyTab then shows it again without stacking it, so the close button does not lead back to MainMenu.

I will tie each manager's bindings to its enabled state, rather than just guarding Start. Each manager should subscribe on enable and release on disable, with no double binding. The store should be stacked again whenever it is shown for a tab.

The test toggles UIManager and then walks settings with Escape. It then closes the store without back, opens the currency tab, and expects uiCloseButton to return to the main menu.